The scratch-card window, like other windows, hides its close button and sets its title through the base Window's parts using cryptic two-letter names (ge, gf). Other windows reach these parts through aliases such as ltitle, SprBtn, HuaBao, title and _bg instead. This is hard to read and error-prone. Windows should refer to the close button and title label by clear, consistent names.

In the scratch-card window, OnStart hides the close button with ge.gameObject.SetActive(false). OnLaterStart sets the title text "全民刮刮乐" on gf and moves it to (489,3,0). Nothing in those names tells a reader which widget of the base Window they are. The same parts are used in many subclasses under several names: gc for the background, gd for the sprite behind the close button, ge for the close button, gf for the title label, plus aliases like ltitle and SprBtn elsewhere. The base Window is probably getting descriptive members named bg, closeBg, closeBtn and pTitleLable. I'll keep the existing spelling of pTitleLable rather than fix it, since several windows now use that member.

Here I only switch to base.closeBtn and base.pTitleLable and write them with the base. prefix so it is clear they come from Window. The behaviour stays the same: the button is still hidden, and the title gets the same text and position. Every other subclass that uses the old names has to change in the same pass, or the build breaks. The check is that the project compiles and this window still opens with its title placed as before and no close button.